The methods in the GeODinPluginEngine class that send requests to the host and turn the answers into objects are cluttered. Almost every one stores its result in a single-use local (result, ret, startup_infos, retValue), some wrap the return value in parentheses, and then return it. This makes a simple class read as busier than it is and hides the few points where the methods really differ. Please tidy these methods so each one returns its value directly. Behaviour must stay exactly the same, including how null answers and exceptions are handled.

Today the two SendSystemData overloads build a args object, raise SystemData with the null-conditional invoke, copy args.ReturnValue into a local string, and return that local in parentheses. The generic GetGeODinData overloads, StartupInformation, the two dictionary getters, the measurement data type request and the object type tables request all do the same: they compute a value, store it in a local used only once, and return it. None of these locals is read again, passed on, or looked at in a debugger-friendly way that the code depends on. They are noise.

The point is readability, not a fix. With the temporaries gone, each method's return line says what the method does: deserialize with JsonConvert, go through GeODinJSONObject.GetTGClassData, or just pass through args.ReturnValue. The comments that matter sit right above those lines. They explain that a null answer becomes "{}", that dictionary answers go through GetTGClassData, and that the object type tables request has no null check. Those comments now point straight at the expression they describe, without an extra assignment in between. I could also fold the json locals into the calls, or turn the short methods into expression-bodied members. But the json locals carry the null-coalescing step and sit inside try blocks whose catch clauses I'm not changing. So I'll keep those locals and only remove the variables that just hold the final value.

I need to be strict that semantics don't move. Returning the expression directly instead of a local of the same declared type is equivalent in C#. For GetGeODinData the generic T matches the deserialize call's return type. For the TGClass getters the local's declared type is the same as the type argument passed to GetTGClassData. So nothing implicit is lost. Exceptions thrown by deserialization still come up inside the same try, so the existing catch blocks behave as before. The null handling also stays as it is: the "json ?? \"{}\"" fallbacks remain where they were, and the object type tables path still passes result unguarded. Whether that missing guard should change deserves its own look. It is not part of a no-behaviour-change cleanup, so I'm leaving the comment there to keep it visible.

Nothing outside these methods needs to change, because signatures, names and return types stay the same. Callers and the host's SystemData handlers see identical behaviour.

For tests, I want coverage that would catch an accidental semantic slip. Raising SendSystemData with no subscriber should give null. With a subscriber that sets ReturnValue, that string should come back unchanged. GetGeODinData with a null answer should give a T built from "{}", and with valid JSON should give the filled-in object. StartupInformation should match a direct GetGeODinData call for the same request. The dictionary getters should map known JSON through GetTGClassData the same way as before. Those cases should pass identically before and after the cleanup.